The world map tests each carry their own private copy of the same click routine. It converts a world point through the world map camera, moves the mouse there, presses and releases the left button, and steps frames in between. The shared test helper already does the same thing for the village camera when it clicks on buildings and workers. That makes three copies of one sequence of frames and mouse events, which can drift apart. I want one shared way to click a point on the world map, next to the village clicks, so that every map test clicks the same way and a fix to the timing lands in one place.

Right now this test class has a private static ClickOnMap(Vector3). It finds the SceneReferences object and takes its WorldMapCamera, turns the world position into a screen point, and sets EngineHost.MousePosition with z set to zero. Then it steps two frames, presses mouse button 0, steps one frame, releases it, and steps two more frames. Another test class has a word-for-word copy of this method. The shared Village helper has a private ClickAt(Vector3), used by ClickOn(FieldOccupant) and ClickOn(Worker), that does the same mouse sequence but always goes through SceneReferences.Camera.

The real difference between the copies is which camera projects the point. So the clean fix is to give Village.ClickAt a Camera parameter and keep one body for the move, press and release. I will add a SceneCamera property that the two ClickOn overloads pass. I will add a public Village.ClickOnMap(Vector3) that passes the world map camera. Village is a static helper that test code already calls as Village.Step and Village.Click, so a static ClickOnMap there fits how the tests read.

I considered two other options. Leaving the duplicates and only adding a comment fixes nothing. Making ClickAt public and having callers pass the camera would push the FindObjectOfType lookup into every test. I prefer a named entry point for map clicks and another for scene clicks, with the camera choice kept inside the helper. I also want ClickOnMap to look up SceneReferences on every call, as the current copies do, and not cache it, because each test starts a fresh scene.

One thing needs checking. The map copies step 2, then 1, then 2 frames. I need to confirm that the tail of Village.ClickAt after the release matches, because the existing ClickAt continues past what I'm looking at. If its post-release stepping differs, map tests that read EngineHost.ScreenListing right after a click could see a panel that isn't updated yet. That would show up as failures when the location panel is checked, for example "TitleLabel: Ruins" or "ButtonBlankLabel: Already scavenged". I also need to confirm that the Vector3 sent to EngineHost.MousePosition is built the same way, with z forced to zero.

In this file, every call site becomes Village.ClickOnMap with the same arguments: the ruins and camp models, the next waypoint, and the empty spot 300 units ahead of PlayerPosition that deselects. The private method goes away. The second test class that has the copy gets the same treatment. Separately, the Village helper is getting a Build routine that places an occupant and steps until it is Complete. Three tests use it in place of their inline loop of up to 3000 steps. That is the same kind of cleanup but independent of the map click.

No new test is needed. The existing map tests already pin down the behaviour: clicking the next waypoint selects world.WorldMap.SelectedObject, clicking the camp shows its panel, clicking empty ground clears the selection and hides the location panel, and a scavenged location reports so when clicked again. If these pass unchanged, and the building and worker click tests still select through SceneCamera, the shared routine behaves as the copies did.